In `getRandomSkinName`, the local that holds the chosen position in `skins` is named `num`. The name says nothing about its role, so the selection logic is harder to read than it should be. The variable should be renamed to say what it holds, with no change in behaviour.

The method starts a local `num` at 0. When `skins` is non-null and has more than one entry, it overwrites `num` with `rnd.Next(1, skins.Count)`. It then uses `num` to index `skins` and calls `ToString()` on that entry. The generic name makes readers work out that the value is an index into `skins`. That matters most next to the existing comment about which indices `Next(1, Count)` can return. Calling it `skinIndex` makes the read at `skins[...]` and the random draw self-explanatory.

I am keeping this a pure rename. The null checks, the `Count > 1` branch, the `Next(1, skins.Count)` range, the empty-string default and the return value all stay exactly as they are. Whether the range should also allow index 0 is a separate behavioural question. It needs its own decision, and I won't fold it into a readability change. The name is local to the method, so nothing else needs updating. Any existing test of this method should pass unchanged, since the output is identical.